When loading the calibrations list fails, for example because fetching a page of calibrations throws, the view stays stuck in its loading state. The empty-list text is also not re-evaluated. The loading indicator should always clear and the empty-list state should refresh once a load attempt ends, whether it succeeds or fails, so the screen does not hang.

The async load method sets IsLoading to true and may call ResetCalibrationList when triggered from the toggle button. It then reads the connected device from MainUserControlViewModel.Instance, computes the serial RFID and the isRfidChecked flag, and awaits GetCalibrationsPaged before passing the result to AddCalibrations. Only after all of that does it set IsLoading back to false and notify ShouldShowEmptyListText. If anything in between throws, such as the unit-of-work call, GetSerialRfid or the reset, those last two steps never run. The spinner stays on and the empty-list binding is never refreshed.

I'll wrap the body after IsLoading = true in a try and move the IsLoading reset and the NotifyPropertyChanged call into a finally block. I don't catch the exception here because I don't know what error reporting the callers expect, so it still propagates as before. Only the cleanup is guaranteed. Setting IsLoading stays outside the try so the flag is only cleared after it was actually set. A test should make GetCalibrationsPaged throw and assert that IsLoading ends up false and that ShouldShowEmptyListText was notified. It should also confirm that a successful load behaves as it does today.